Saving the RFC schedule fails when a user types an apostrophe into the company name, mailing address, city, representative name or representative email, such as a company called "O'Neil's". The update is rejected and the data is not stored. When the save throws, the screen also behaves as if it had succeeded, so the user gets no sign that something went wrong. The help windows opened from this screen are never released after they close, so handles build up over a long session. Text with apostrophes should save exactly as typed, failed saves should be flagged as errors, and help windows should be cleaned up once closed.

The save path builds an `update ma_schd_RFC set ...` statement by concatenating values between single quotes. The free-text fields come from `JALVOTIXText` on `txtMaRfcCompName`, `txtMaRfcMailAdd`, `txtMaRfcCityName`, `txtMaRfcCmprepName` and `txtMaRfcCmprepEmail`, and they go into the statement unchanged. A single apostrophe in any of them closes the literal early, so the statement becomes malformed and the update fails. The other values are combo box selections or the prepared strings such as `strMaRfcFinNum`, `strMaRfcLastfournum` and the phone parts. Those are probably numeric or come from fixed lists, so the five text boxes are the ones that need attention.

The simplest fix that fits this code is to double each apostrophe in those five values as they are concatenated, which is how SQL writes a literal quote inside a string. Moving this one statement to parameters would be cleaner, but everything around it builds strings the same way, and changing the query style here alone would make this save behave differently from its neighbours. Doubling quotes keeps the change small and stores the text exactly as typed. Empty strings are unaffected. A value that already contains two apostrophes in a row is doubled again, and that is correct because it has to round-trip literally.

The catch block calls `BraneNo.JALVOTIXStoreException` and then moves on. Control reaches `CalculateRefundMeter()` and `XMLConnect.manageSessionHistory("INSERT", ...)` whether or not the update succeeded. `blnErrFlag` probably exists so that later code can tell a failure apart from a success, but this catch never sets it. Setting `blnErrFlag = true` there lets any later check respond to the failure. I am leaving the two calls after the catch alone because they run unconditionally today. Whether they should be skipped on failure is a separate question, and I still need to check how `blnErrFlag` is read further down.

Both help handlers create `frmHelpShow` instances, show them with `ShowDialog`, and never dispose them. A form shown with `ShowDialog` is not disposed when it closes, so each opening leaves a form and its resources behind until the finalizer runs. I plan to call `Dispose` right after `ShowDialog` returns in both places. One handler also runs `new frmHelpShow("MA", getAllFAQInfo(), "1001019")` and throws the result away. Its purpose is unclear, and the constructor probably has side effects that something relies on, so I keep the construction and dispose the instance right away rather than dropping it. A `using` block would do the same for the shown dialogs, but an explicit `Dispose` matches the style of this file.

Tests should save values containing apostrophes in each of the five fields and read them back unchanged. They should force the update to throw and confirm that `blnErrFlag` ends up true and the exception is still recorded. They should also open and close each help window several times and confirm the forms are disposed after they close.